The mercenary gold-unlock flow must keep working against the reworked popup controller. When the player has enough gold, a confirm popup should appear. When they don't, a "not enough gold" popup should offer the gold shop. In both cases there is no cancel callback, and the file should still compile.

When the player's GoldCoins balance is at least MercenaryGoldUnlockCost, the code calls ShowBuyItemGoldPopup with GoldUnlockMercenaryConfirm as the confirm action. Otherwise it calls ShowBuyItemNoEnoughtGoldPopup with a lambda that starts the gold shop. Both calls pass the cancel argument as `(System.Action)null`. That cast only makes sense if it picks an overload or matches a parameter typed as System.Action. The popup controller's signatures are probably changing alongside this, for example a different delegate type or merged overloads. If so, the hard cast either stops converting or binds to the wrong method.

I'll pass a bare null so the compiler binds to whatever single signature the controller now exposes. I won't cast to a new delegate type, because that would tie this file to the controller's internals again. One risk: if two overloads still differ only by a reference-type third parameter, a bare null becomes ambiguous, so I need to check the controller. Other call sites that use the same cast probably need the same treatment. A test should check three things. With enough gold, the confirm popup appears and confirming unlocks. With too little gold, the shop opens. Dismissing either popup with a null cancel callback throws nothing.